Converting between a DateTime and a millisecond Unix timestamp gives results an hour off whenever the local zone is on summer time. For example, noon in Berlin on 1 July 2024 should be 1719828000000, and that timestamp should convert back to 12:00 local. Timestamps must be true Unix milliseconds in every season, because they are exchanged with other systems.

Both helpers build their epoch as `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`. That is the local wall-clock time at the epoch instant, so it carries the zone's offset as of January 1970. `ConvertDateTimeToLong` subtracts that value from a local `dt`. The result is correct only when `dt` has the same offset as the epoch. In a DST zone, any summer date picks up an extra hour, and `ConvertLongToDateTime` makes the mirror error. The obsolete `TimeZone` API hides this. The cure is to anchor on a UTC epoch, call `dt.ToUniversalTime()` before subtracting, and convert back with `ToLocalTime()` on return.

A `dt` whose Kind is Utc passes through unchanged. An Unspecified `dt` is treated as local, as before. The returned value becomes Local kind. The ticks-to-milliseconds step, which drops the last four digits of the tick string, I leave as it is. The existing test compares against a `ConvertDateTimeToLong` extension method; it probably needs the same fix, which still needs a look. A new test should run in a separate process with TZ=Europe/Berlin, because the process caches its time zone. It should check both 1719828000000 and hour 12.